The delivery order view model reports whether an order has "left for delivery" by checking the in-transport status value. Status names for orders and production orders are being aligned, and the out-for-delivery stage should be referred to by the name that matches its meaning. The "saiu para entrega" flag and its status entry must keep working against the aligned status naming so tracking screens show the right stage.

Right now `EncomendaSaiuParaEntrega` and `EncomendaStatusSaiuParaEntrega` look in `Status` for an entry whose `Situacao` equals `(byte)EncomendaStatus.EmTransporte`. The first returns a bool from `Any`. The second returns the first match from `FirstOrDefault`, or null when that stage has not been reached. The property names talk about "saiu para entrega", but the enum member they test is the transport one. As the status enums are cleaned up (the production-order side is moving from `CANCELADO` to `Cancelado` at the same time), the out-for-delivery stage is probably referred to as `SaiuParaEntrega`. I point both properties at that member so the names and the stage agree, and I leave the confirmed and in-production checks as they are.

If this is only a rename and the underlying byte is unchanged, behaviour stays the same. If `SaiuParaEntrega` has a different value from the old transport member, orders already stored with the old byte would stop matching. I still need to check that, along with any views, services or mappings that still use `EmTransporte`. A test should build a `Status` list containing an item with `Situacao` set to `SaiuParaEntrega` and assert that the flag is true and that exactly that item comes back. With no such item, the flag should be false and the status null.